Parts of the engine code are cluttered with casts and temporaries that do nothing: upcasts to Base_Items when passing items to SetItem, int casts on values that are already int, and local variables created only to be returned on the next line. Other places downcast through object for no reason. This noise makes map loading, brick drawing and collision setup harder to read and review, and hides the few conversions that really matter. The code should be tidied so that only meaningful conversions remain. Runtime behaviour must not change at all.

Right now the map and item code is full of conversions the compiler would do on its own or that do nothing. The trigger loader casts the result of CreateTriggerType to TriggerData_Base and then casts that same object to Base_Items before handing it to SetItem. The alien spawner does the same upcast with spr. The brick loops write ((int)i) >> 10 even though i is declared int on the line above. m_BaseMap gets an int cast on GetCurrentMapId(). Every collision registration casts _Item.GetBaseItemId() to int. The brick rectangle helper builds a Rectangle into a local only to return it at once.

None of this is a bug. It is noise, and it makes the few casts that do carry meaning hard to spot. In the trigger loader, (ushort)_nCurrentAlien and (int)UniqueID really are conversions: the comment says the addition wraps in uint, and the result has to become a signed int id. Those two stay. I want a reader's eye to land on them, not on casts that could be deleted without effect.

My plan is to drop only casts that are identity or implicit reference upcasts, and to return expressions directly where the temporary adds nothing. For each one I rely on the compiler: if CreateTriggerType returned something wider than TriggerData_Base, or if GetBaseItemId or GetCurrentMapId returned something other than int, taking the cast out would stop the build instead of quietly changing behaviour. The code suggests an alternative: change return types or add typed overloads of SetItem. I am not doing that. It widens the change to signatures other code depends on, and the aim here is a behaviour-neutral tidy-up.

The same pattern runs across other files, and I am cleaning them together so the style stays the same. Downcasts written as (T)(object)x become plain (T)x, as in TriggerData_Alien, Map3D_Model, SpriteData3D and TriggerData_Script. The `as` test on PlayerData_MinerMan loses its (object) too, and the SetItem calls for particles and the skybox lose their Base_Items upcasts. One subtlety needs a look before I rely on it. Casting through object always gives a plain reference conversion, while a direct (T)x could pick up a user-defined conversion operator if one existed between those types. I expect none do, but I will check those classes to be sure. A direct cast between unrelated types would also fail to compile, which is a useful check in itself. The runtime checks stay as they were. The Map3D_Model casts on the first four nodes still throw on a wrong type, and the `as` still yields null for anything that is not the player.

Edge cases are few, because integer operands stay integer. i >> 10 on an int is the same arithmetic with or without the redundant cast. BrickId / m_nBrickSetWidth is already integer division, so dropping (int) does not change rounding. The returned Rectangle values are built from the same arguments. The uint wrap in UniqueID is untouched. CountNumberOfAliensOnTheScreen still returns zero, only without a local.

Since nothing should behave differently, a test should pin the behaviour to what it is now. Load a map that holds both alien and non-alien triggers, and check that each item lands under the expected id, with the _nCurrentAlien offset added. Check that GetBrickRect-style helpers give the same rectangles for bricks at row boundaries. Check that collision entries record the item's base id, and that the particle and skybox items are still registered and found by id. A clean build across all projects is part of the check too, since type mismatches show up there first.